Two test classes each keep private copies of the same waiting and input helpers. One waits for a wave's board to finish filling and the first turn to wait for the player. One waits for a given round's player turn. One presses a named button. One loads a level and dismisses the objective dialog. These copies can drift apart. A change to a wait or a frame timeout then has to be made in more than one place. The helpers should live once, next to the other shared game-scene test actions, and every test should use them without any change in behaviour.

Right now this test class defines its own static helpers. Ready waits up to 1200 frames for the GemBoard's CanvasGroup alpha to reach 1 and then runs 120 more frames. Round waits up to 3000 frames for the RoundMessage LocaleText's first parameter to equal the round number and then runs 60 frames. Press invokes a Button's onClick directly. Start calls GameScene.Load, clicks the objective dialog's NextButton and then Ready. StageKindTests carries identical private copies of Ready, Round and Press, and its TestStage method writes out the Load, Click and Ready sequence inline. That is the same Start written a second time.

The duplication exists because each test class grew its own helpers, while the shared GameScene helper only holds the lower-level actions such as Load, Click, Drag and Gem. These higher-level steps are just as generic. They are sequences of game-scene actions plus engine waits, and nothing about them is specific to either test class. GameScene already owns Click with the same shape of behaviour, pressing a button once it is shown, so that is where they belong.

I'm moving Start, Ready, Round and Press into GameScene as public static methods with the same bodies, the same frame limits and the same default parameters. The alternative would be a shared base class between the two test classes, since both derive from EngineTest. That would tie scene-specific game logic to the engine test harness, which seems wrong, and the tests already call GameScene.Click and GameScene.Drag everywhere. Keeping every scene operation under one name reads consistently. Inside GameScene, Start can call Load, Click and Ready unqualified.

Edge cases are mostly about keeping behaviour identical. Press stays a raw onClick invoke, unlike Click, which waits until the button is shown. Those two must not be merged, because the development buttons such as NextWaveButton, WinButton and LoseButton are pressed immediately. One place in this file still calls LoseButton's onClick inline, and leaving it that way is harmless. Start's defaults remain null pack, empty path and null save. That lets the first tests call it with no arguments and still land on Story1_01. GameScene will now need the usings for Button, CanvasGroup, GemBoard and the Assert that these helpers rely on, so I should check its imports.

In this file, the helpers that stay are LastAbility, Count, At and Home. They are specific to these tests and still private. Every call to Start, Ready, Round and Press becomes a GameScene call. In StageKindTests I remove its three copies and route TestStage's opening through GameScene.Start. Its later Ready and Round calls become GameScene calls. TestStage's separate check that alpha falls to 0 within 60 frames stays as it is, because it waits for the board to empty, not to fill.

No new behaviour is being tested, so the existing suites are the check. Every test in both classes should pass unchanged, and each one exercises the moved helpers. If any timing shifted, the round, wave-retry and dialog flows would fail first. The tests that drive the board by dragging and then wait for round 2 or 3 are the most sensitive. They pin down that Round's wait and settling frames are exactly as before.